The RFA export code builds file paths by gluing strings together with a hard-coded backslash, which can give doubled separators. It also probably refers to Line, Arc and Ellipse ambiguously across the geometry namespaces it imports. It should compile cleanly and build the DWG symbol folder path reliably.

The file imports SelveFen.Geometries and DotCAD.Math, and probably Autodesk.Revit.DB too. If more than one of these declares Line, Arc or Ellipse, every unqualified use is ambiguous. I could fully qualify each use, but that adds clutter at every site. Instead I'll add using aliases that bind those three names to the Revit DB types, since the export draws Revit geometry. The catch is that any spot that really wants the other library's Line, Arc or Ellipse now has to spell out its namespace, so I need to check those uses.

The DWG symbol folder is built as temporaryFolder + @"\DwgSymbol-" + rfaFamily.FamilyUniqueId. If temporaryFolder already ends in a separator, that gives a doubled backslash. Path.Combine handles both cases, and the settings Load and Save code is switching to it as well, so this keeps things consistent. I still need to confirm that System.IO is imported in this file. A test should check that the folder comes out the same whether temporaryFolder has a trailing separator or not.